The world tests carry their own private copy of the helper that builds a blank 100×100 placeholder sprite, and it is identical to one the shared Scene test helpers already have. I want one definition that the world tests use, so the two copies cannot drift apart.

WorldTests has a static Art() that creates a sprite from a new 100×100 Texture2D with a centred pivot. Unawake<T> uses it to give a locked tiling object a renderer, and one test uses it for its corner sprite. The Scene partial class has the same one-line method, but it is private, so the tests cannot reach it and copied it instead. The simplest fix is to make Scene.Art public, delete the copy in WorldTests, and call Scene.Art() in both places.

I prefer this to pulling the method into a new utility class. Scene is already the shared helper these tests call, for example Scene.Make and Scene.Tiled, and the method body does not change at all. The only other question is whether anything else in the project defines its own Art copy or would clash with the now-public name, which still needs a check. No new test is needed. The existing WorldTests should still compile and pass with the sprites they get from Scene.Art().